The enum declarations across the RALMEMEX1 and RALMEMEX2 code wrap every member value in a cast to the enum's own underlying type, such as `(uint)2048` or `(byte)0x01`. Both `ZIGBEE_CHANNELS` enums, the security-level and key-id-mode enums, the scan-type enum and the address-mode enum all do this. The casts add nothing and clutter long member lists. They also suggest the conversion is needed, which can mislead whoever edits these enums next. Please make the declarations read cleanly. Every member must keep exactly its current numeric value, so nothing that stores, sends or compares these values changes.

Today each `ZIGBEE_CHANNELS` member is written as a literal cast to `uint`. `NONE` is `(uint)0`, the single-channel bits run from `(uint)2048` up to `(uint)67108864`, and `ALL_CHANNELS` is `(uint)134215680`. The enum is declared `: uint` and marked `[Flags]`. It appears twice in this file: once ahead of the ScanChannels documentation and once ahead of the ChannelMask documentation. The two copies carry slightly different summary comments on `ALL_CHANNELS`. In RALMEMEX2 the byte-based enums follow the same pattern. `SECURITY_LEVEL`, `KEY_ID_MODE`, `SCAN_TYPE` and `ADDRESS_MODE` each cast their hex literals to `byte`.

These casts are redundant. In C#, an enum member initializer is a constant expression, and the compiler converts it implicitly to the declared underlying type as long as the value fits. Every channel value here is a non-negative integer well below `int.MaxValue`, so it converts to `uint` without complaint. Every byte-enum value lies between `0x00` and `0x0F`, so it converts to `byte`. Dropping the casts therefore leaves the compiled values identical. The casts only add noise, and they hint that some narrowing or sign issue exists when none does.

The names suggest an alternative. I could rewrite each channel value in hex to match its member name, so that `CHNL_0x00000800` would be set to `0x00000800`. That would be more readable, but it changes how every value is spelled. It also invites a transcription slip while the goal is only to remove noise. I keep the existing decimal literals and the existing comments so each member's value stays visibly the same. The `ALL_CHANNELS` comments already give 0x07FFF800 = 134215680 as the OR of bits 11 through 26, which still holds: 2^27 minus 2^11 is 134215680. Hex rewriting can be a separate step if anyone wants it.

I have checked for edge cases. None of the values is negative, and none reaches the point where an untyped literal would need more than `uint`. A hex literal above `int.MaxValue` would become `uint` on its own anyway. Trailing commas and the missing trailing comma after `ENHANCED_ACTIVE` are both legal and stay as they are. The `[Flags]` attribute and the underlying-type clauses are untouched, so reflection, `ToString` on flag combinations and any `Enum.Parse` usage should behave as before. Member order, including `ED = 0x00` listed after `ORPHAN` in `SCAN_TYPE`, also stays as written.

The same cleanup belongs in every enum that uses this pattern. That covers both `ZIGBEE_CHANNELS` copies here and the byte enums in the RALMEMEX2 files. Other enums in the project probably follow the same style and still need a look so the result is consistent. Any code that casts these enums to `uint` or `byte` for serialization does not depend on how the members are initialized, so it needs no change.

A test should pin the numeric values rather than the source text. It should assert that `(uint)ZIGBEE_CHANNELS.ALL_CHANNELS` equals 0x07FFF800 and equals the OR of all sixteen `CHNL_` members. Each `CHNL_` member should equal the bit its name states, and `NONE` should be zero. For the byte enums, a test should check each member's underlying value, for example `ENC_MIC128_AES` as 0x07, `USE_SOURCE` as 0x0F and `ENHANCED_ACTIVE` as 0x05. If existing tests compare serialized frames, they should keep passing unchanged.